A few calls in the note/rest splitting and tuplet helpers pass arguments by parameter name: AddNote, TupletDuration2RealDuration, TupletDuration2RealDuration_Double and TupletType.Equals. This part of the code has to use plain positional arguments, with every optional value given explicitly, so that the code meets that requirement. The calls must behave exactly as they do now: same flags, same defaults and the same results for rest splitting and auto-tuplet detection.

Right now the code relies on named arguments and, in two places, on implicit optional defaults. The final rest in the rest-adding path calls AddNote<object> with only AddXPosIfColl set to false. The split logic calls TupletDuration2RealDuration and TupletDuration2RealDuration_Double with noteComingBeforeStart set to true. TupletIsAuto compares tuplets through Equals with specifyAutoManuallyAdded set to false. Each of these needs rewriting as a positional call that means the same thing.

The main risk is putting a value in the wrong slot. For the two duration conversions, noteComingBeforeStart looks like the third parameter, so passing true there is a direct swap, though I still need to confirm the signatures. AddNote and Equals are harder. AddNote seems to take a flag, then another flag, then a nullable value, so I plan to pass false, true, null. Equals seems to take three trailing flags, so I plan to pass false, true, false. I am inferring both orders. I have to open each signature and check two things: that the parameter each call used to name lands at the position where I put false, and that the other values I fill in equal the declared defaults. If a default is different, or the order is not what I expect, the call changes behaviour without any error.

After the rewrite, a test should show that splitting an over-long note inside a tuplet still gives the same rests with the same real-time offsets. It should also show that the last added rest is placed the same way as before, and that TupletIsAuto still returns true for a tuplet generated from the time signature and false for one added by hand.